On the per-project summary sheet, the "All" cell always reads a fixed "100%" rather than a real figure. The neighbouring Milestone, Summary and Summary & Milestone cells each show a computed share of the project's tasks. "All" should likewise show the share of the project's tasks that are not yet complete, so the row is consistent and meaningful.

Right now `excelRow["All"].CellText` is set to the literal "100%", and a comment says it is fixed text. The three cells next to it divide a count of incomplete tasks by `reportOutput.ExtractedTasksByProject[key].Count()` and format the result with "p2". So "All" is the odd one out. It also uses a different format from its neighbours, and it can never show anything but full. The obvious fix is to compute it the same way. The numerator is the project's tasks with `PercentComplete < 100`, and it is divided by the same total. I'm filtering that total directly and not reusing one of the other incomplete lists, because those are restricted to milestones and summaries.

There are edge cases. With every task complete the cell reads 0.00 %. If a project has no extracted tasks, the double division gives NaN, which matches what the sibling cells already do. A test should check a project with, say, 3 of 4 tasks under 100 % complete and expect the "p2" output for 0.75. I'll drop the stale comment.